On the piano puzzle, a finger that starts on the piano's case between keys instead of on a key, then slides onto a key or lifts off over one, makes the input code fail. When this happens while another finger is releasing a key, that held key can stay stuck down. Touches that never pressed a key should be ignored, and the other key should still come up.

In the moved and ended touch handlers, PuzzleItemPiano checks whether the hit collider is one of the WhiteKeys or BlackKeys. It then compares that key against CurrentKeys[touch.TouchId] to avoid pressing or releasing the same key twice. That lookup assumes TouchStart recorded a key for this touch id. A finger that began on the case, between keys, probably never got an entry, so the indexer throws on a missing key. That aborts the rest of the frame's handling, which is most likely why the other finger's key 2 never comes back up.

The smallest fix is to require CurrentKeys.ContainsKey(touch.TouchId) before the comparison in both handlers. A touch with no recorded key then simply falls through. I considered adding a placeholder entry at touch start instead, but that would spread null checks through the CheckTapInHighlight and renderQueue paths. The guard keeps existing behaviour for touches that did start on a key. The test should give the piano a case collider behind the keys. One finger holds key 2 while a second starts on the case and then ends or moves onto key 0 as the first lifts. Key 2's rotation should return to identity in both the Ended and the Moved case.